The code that parses the server's '&'-separated replies names the split array differently on every page: resources, req, final, mySplitResult, splitter, str and others. The same parsing should read the same way everywhere, so the message and status fields are easy to follow and to compare across pages.

Here the reply is split on '&' into an array called resources. The message comes from index 2 and the status from index 1, and each is then split on '=' to take the value. A reply with too few fields throws, and the catch shows the error popup. The name resources suggests a resource list, not the fields of a server reply. Other pages give the same array other unclear names. That makes it hard to see that they all parse one format.

I am renaming the array to responseParts, the same name I am using on the other pages, and leaving the logic as it is. The indices, the order of reading, the point where the inputs are cleared and the check against errorCodeList all stay the same. The name msgText already fits and stays. Because only a local variable changes, behaviour should not change. A test could still check that a reply with only two fields reaches the error popup, and that a status from the error-code list still logs the user out after the popup.